Pausing a run with the back key stops the runner, but the in-game clock that the run's battles go on probably keeps ticking. Only the pause button stops it. Every way of pausing should freeze that clock, and unpausing should resume it, so battles cannot advance behind a pause screen.

Today `Timer` only flips `m_bPause` when it hears "InGame_Pause" or "InGame_UnPause". The call to `TimeManager.PauseAndResumeTime` sits in each caller instead. `StageInGame` stops the clock in its "Button_Pause" case and resumes it on give-up, and `StageInGameTimeCount` resumes it after the count. Any other path that sends "InGame_Pause" leaves the clock running, and that is probably how the back key pauses. I could add the same call to the back-key path, but that would be a fourth copy to keep in step. Instead I move the stop (`float.PositiveInfinity`) and the resume (`0f`) into `Timer`'s handling of the two events. Then whoever sends the event also gets the clock. I drop the duplicate calls from `StageInGame` and `StageInGameTimeCount` so the clock is not paused or resumed twice. `Timer` needs the `Tangent.Game` using.

The journey test should pause with the back key rather than tapping the button. It should check that "StageInGamePause" is active, and that both the runner's z and `TimeManager.time` hold steady over two seconds. The login popups need answering first, because while they wait the back key does nothing. The existing give-up and continue checks then confirm that the clock resumes through the unpause event.